The teleport circle in the dead-end room sits at a depth halfway between two voxels, further back from the door than it should be. Players who step through an open door that ends in a dead end should find the circle squarely on a voxel and easy to look at and use. While fixing this, the room constants and the circle helper's comments should read clearly, so later placement work is easier to follow.

DeadEndRoom is built from Box(2, 3, 0) with its door at the origin facing back, and DeadEndCircle is placed at local voxel position (0.5, 0, 1.5). Floor turns that position into a world point by scaling by VoxelSize, so a z of 1.5 puts the circle on the boundary between the second and third voxel rows rather than inside one. That is probably why it feels off: it straddles voxels and sits deeper than the room's middle. I'll move it to z = 1. The x of 0.5 stays, which keeps it centred across the width, and it now lies on a whole voxel row, probably the middle of the room's depth. Other spawnables keep their positions. I'll check that the circle's trigger still lies inside the room and that the dead-end cap, which is the largest room that fits, still does.

Alongside this I'll tidy the file. FloorHeight sits between the setup code and Floor, so I'll move it up with the other constants. InteractableLayer gets a note that it is the layer the pawn's vision finds interactables on. Circle's comment should say it serves pads as well as circles. None of this changes behaviour. A test should pin down that a pawn entering a dead end through its door can look at the circle, interact with it, and be teleported.